When I act on a selection in List B (the second tab), for example queuing games to a WBFS partition or transferring to another partition, the app quietly jumps to the first tab and uses List A's selection instead. The wrong games get queued or moved. Commands should act on the list that is actually showing. Also, the "already exists" prompt should name the file by its full game-ID-and-title name.

The handler forces MyTabControl1.SelectedIndex = 0 just before it branches on SelectedIndex to pick activelv. So the check always takes the lv1 branch, and the lv6 branch can never run. The comment says so openly. The transfer handler in another part of frmMain has the same forced assignment before it picks lv. I'll drop both assignments and leave the existing branch in place, so that the tab the user has open decides the source list. Setting the tab back to 0 afterwards isn't needed either, because nothing here reads it again.

Separately, the overwrite prompt builds the file name from only SubItems(0) plus ".iso". The file it means is probably named ID_Title, so I'll add SubItems(1) with spaces turned into underscores. Tests should load different games into lv1 and lv6, switch to tab 1, and check that lv2 and the target partition get List B's game and not List A's.